In endless mode, the allowed-escapes limit for the kill-enemies-before-they-escape mission can be cut twice in a row, making it harsher than intended. Setting overhead indicators also errors when a tracked enemy has been destroyed or is missing. Both should behave correctly.

When the endless-mode level count passes certain thresholds, `escapesToFail` is scaled down. The first reduction (×0.7) sits in an earlier `if`. The `> 10` check (×0.725) is a separate `if`, so when both conditions hold the reductions compound. The tiers should be exclusive: the earlier, presumably stricter, branch wins and the `> 10` tier only applies otherwise. Turning the second check into `else if` does that. Reordering the thresholds would also work, but that means restructuring more code. Because of the `CeilToInt` rounding, I want a test where the first branch's condition holds to confirm only ×0.7 is applied, and one at exactly 10 versus 11 levels.

In the indicator loop, the code reads `RRParticipantsToKill[i].gameObject` to test for null. If the entry itself is null or destroyed, reading `.gameObject` throws before the comparison runs. Comparing the element directly uses Unity's null check and skips such entries safely. I should probably check whether the list is pruned elsewhere.